A few local variables in the dungeon generation code have vague names: `oRoom`, `aux` and `tmp`. A reader has to trace each one back to its assignment to learn what it holds, which slows review of code that is already dense. These are the rooms collected from each room database, the resource request for a fallback sound, and the iteration budget left for the cave miner loop. They should get names that say what they hold. Behaviour must not change at all: same generated dungeons, same logging, same sound loading.

Three spots use throwaway names. In the loop over `roomDatabases`, `oRoom` holds the list returned by `GetRoomsByCultureAndLevel(culture, floor)`. It is null-checked and then appended to `rooms`. In the sound-loading coroutine's else branch, `aux` is the `ResourceRequest` from `Resources.LoadAsync<GameObject>(path)`. It is yielded on, and its `asset` is instantiated and parented to `dungeonManager.transform`. In the cave setup, `tmp` copies `iterations` and counts down as the loop calls `cave.IterateMinners()`. After the loop, `tmp <= 0` triggers the error log.

I'm renaming them `databaseRooms`, `fallbackSoundReq` and `remainingIterations`. The names follow their roles: a list from one database, a request made on the fallback path, and an iteration budget counting down. I'm not touching the misspelled `IterateMinners` or the log message. Those identifiers and strings may be referenced or searched for elsewhere, and changing them would widen a purely local cleanup. I also won't restructure the countdown into a for loop. That would change the shape of code whose post-loop check depends on the counter's final value.

All three are locals confined to one block, so no other code needs to change. The risk is a missed occurrence, especially the `aux.asset` use inside the instantiate call and the `tmp` check after the loop. A compile catches any leftover. No new test is needed. A generation run with a fixed seed should still produce identical layouts, and the loop cap should still log when the miners exhaust the budget.